The motion-detection code carries a run of misspellings in its identifiers: "Treshold" in place of "Threshold" throughout the shake and fall algorithms and their public start methods, plus "CounResetTime", "accelometer" and "decription". The misspelled parameter names are part of the public API. They also make the code awkward to search and read. The names should be spelled correctly across the shared manager and the Android platform layer, consistently everywhere. Detection behavior must not change: the same thresholds, timings and events apply as before.

ShakeForEmergency stores a gravity threshold that the constructor argument always overwrites. It compares the vector length of each reading against that threshold. It keeps a shake count that is reset after a reset window, and it raises ShakeToEmergency once the count exceeds a constant of 3. The logic is fine. Only the names are wrong: _gravityTresholdShake, the gravityTresholdShake constructor parameter, _shakeCounResetTime and ShakeTreshold. The same "Treshold" spelling shows up in FallDetection's fields and constructor, in the manager's StartFallImpact and StartShake parameters and doc comments, and in the Android wrapper. The wrapper also has a decription parameter and intent-extra constant names like INTENT_GRAVITY_TRESHOLD_SHAKE.

I'm doing this as a plain rename and not adding aliases or obsolete shims. Most of these are private fields, locals and constants, so renaming them changes nothing outside. The public parameter names do change, and that affects any caller that uses named arguments. That is the intended cleanup. Positional callers are unaffected.

The intent-extra constants need more care. The wrapper writes extras under the renamed constants. The service that reads them probably uses the same constants, so both the constant definitions and the reader have to be renamed together. I still need to check whether the string values behind those constants change as well. Also outside this file, the manager's accelometer locals and the NormalizeCoordiatesForAndroid call get fixed, and its method definition must be renamed to match.

No behavior changes, so the existing tests should pass unchanged. A useful check is that a shake test still fires exactly on the fourth counted shake above 2.7, and that the project builds with no leftover references to the old names.